In the doodle-copy code, the local variable that holds the doodle's name before the copy suffix is added is called `past`, which says nothing about what it holds. It should get a name that describes its role, so the truncate-and-append logic is easy to follow and maintain. Behavior must not change.

When a doodle is copied, a new `UserDoodle` is built and its `CreatorGuid` is set to the player. The code then reads `ud.DoodleName` into a local called `past`. It builds a suffix from " - " plus the localized `doodleBrowser_msg_copyFilenameSuffix` resource. If the name plus suffix would exceed `MAX_DOODLE_NAME_LEN`, it keeps only the first `MAX_DOODLE_NAME_LEN - suffix.Length` characters of the name and appends the suffix. Otherwise it appends the suffix to the whole name. The name `past` is unclear and hides that this is the doodle's name before renaming. I'll call it `originalName`, because it describes exactly that value. The same cleanup probably fits other vague locals elsewhere in the project, such as text-input buffers, word-wrap loops and leaderboard name lengths.

This is purely a rename. The comparison, the substring bound, the suffix text and the later `setNewRecord` and `saveDoodle` calls all stay exactly as they are. I won't restructure the branch or move the length check, because that would mix a behavioral change into a readability fix. A regression test should confirm that copying a short name appends the suffix. It should also confirm that a name whose length plus the suffix exceeds the limit is cut so the result is exactly `MAX_DOODLE_NAME_LEN` characters.